The camera's crouch offset moves at the wrong speed. It always advances by the physics timestep rather than by the real frame time, so lowering or raising it does not follow actual elapsed time. Also, when the camera hits its vertical limit, the Y offset snaps to the limit and drops the crouch offset, which makes the view jump. Both the crouch motion and the clamp should respect the crouch offset.

Right now, when `_needsToCameraDown` is set, `_cameraYOnCrouch` grows by `HeightOnCrouch * Time.fixedDeltaTime` up to `MaxHeightOnCameraDown`. Otherwise it shrinks by the same amount down to 0. This update probably runs per frame, not in FixedUpdate; the method name and call site still need a look. If so, the rate scales with frame rate instead of time. Switching to `Time.deltaTime` makes the rate frame-rate independent. I keep the existing clamps to `MaxHeightOnCameraDown` and 0, which also stop overshoot on a long frame.

Separately, when `_cameraY >= CameraLimitY`, the code resets `_cameraYOffsetY` to `_cameraYOffsetYLimit`, discarding the crouch contribution. I subtract `_cameraYOnCrouch` there so the limit stays consistent with how crouch shifts the offset elsewhere. I should confirm the sign matches how `_cameraYOnCrouch` is applied outside the lines I'm touching. A test should check that, at different frame rates, the crouch offset reaches its cap after roughly the same real time, and that hitting the Y limit while crouched produces no jump.